The comments in MonsterPrefabData are heavier than the code needs. The class header and the note on the multi-part lists restate what the field names already say. Trim them so the file reads cleanly. Keep only the note that is not obvious: what the two entries of cardviewShadowOffset mean.

MonsterPrefabData is a plain MonoBehaviour holding serialized references. These are the SkeletonAnimation, the hit, lock and HP-UI anchor GameObjects, the sub-lists for extra targets, and the card-view placement values. The header comment describes the class purpose in words the field names already carry. "Extra targets of a multi-part monster" above subHitPointList and its siblings says little that the "sub" prefix doesn't. I'll remove both. The one comment worth keeping is on cardviewShadowOffset, because a List of Vector2 gives no hint that index 0 is the shadow scale and index 1 is the offset. I'll shorten that note to just that index mapping.

This is comment-only. No field names, types, defaults or order change, so serialized prefab data and the inspector are unaffected. Nothing needs testing beyond confirming the project still compiles. I'll leave the other fields as they are.